Two test classes each keep their own copy of the trick that points business-layer DAOs at the site's database instead of relax_test. The trick reads the site's Web.config and temporarily overrides the read-only connection-string setting. The copies have already drifted: they look up the private field differently, and they set up the HttpEncoder in different places. One shared helper next to the existing site database access should replace both, so future tests can seed site data the same way.

Right now the site helper class exposes Db(), which loads Web.config from WwwDir, finds the add element named RelaxDataContext.ConnectionStringName, and builds a RelaxDataContext from its connection string. Two test classes need the same string for a different purpose. They build StoryController, PhotoController or VideoController, and each DAO reads ConfigurationManager when it is created. So they flip ConfigurationElement's private readOnly (or _bReadOnly) field, swap in the site string, run the factory, and restore the old value. One copy uses First over GetFields and sets HttpEncoder.Current in a static constructor. The other uses GetField with a ?? fallback and sets the encoder inside the helper. I will pull the Web.config lookup out into a private ConnectionString() that Db() also uses, and add a public generic OnSite<T>(Func<T>) here.

The encoder setup goes inside OnSite. That way any caller gets it without remembering a static constructor. I keep the GetFields-and-First form so that either field name works across framework versions.

The restore happens in finally, so a throwing factory does not leave the test process pointed at the site database. I only reset the value, not the read-only flag. That should be harmless because later writes go through the same path.

Callers change from OnSite and OnSiteDatabase to Site.OnSite, and the now-unused using directives for Configuration and Reflection go away. The tests should show that seeded stories and photos end up in the site database and that the App.config string is back afterwards.